The title of the all-ECU scan report is built by hand from the plug type. It can drift from the wording of the all-scan entry the user picks elsewhere. The report title should always read exactly like that selection, for OBD2 and pin-based models alike.

Right now the report code builds selectionTitle itself. When IsAllPinSelection() is false it writes the fixed text "ALL OBD2 ECUs". Otherwise it writes the formatted model pin label plus " ALL ECUs". That is a second copy of the all-scan wording. The text the user actually selected probably comes from a different place, so any change to one wording leaves the report title wrong.

I want the title to come from a single helper, AllScanSelectionLabel(), so the report and the selection share one source of text. This is better than patching the inline strings, which would keep two copies in sync by hand. allPins, modelPin and plugType stay as they are, because the vehicle and model_plug_type info rows still use plugType. The helper has to cover both branches, including a model with no known diagnostic pin, where FormatVehiclePinLabel may give an odd result. I still need to check whether other callers build the same label inline. A test should check that the report title matches the all-scan entry text for an OBD2 model and for a pin-plug model.